The valve FG service refers to status values that the domain model does not define. It uses an offer-list status type and heat states named "Approved" and "Entered", so the project no longer builds. The service should use the status enums the model actually has, and keep its current rules. Offer lines on cancelled lists are ignored when finding a valve's offer. Only approved heats can be picked or validated for a valve's roles. Only entries that have never been offered can be edited or deleted. Until this is fixed, valve FG entry and heat selection cannot run.

The service checks statuses in five places. The offer lookup keeps offer lines whose list is not cancelled, using `OfferListStatus.Cancelled`. The heat-options query and the per-role heat validation accept only `HeatStatus.Approved`. The save path and the delete path both treat `HeatStatus.Entered` as the only state in which a valve entry may still change. Those names do not match the enums the rest of the code now uses. The report, sales order and dashboard services work with `OfferStatus` (values such as `Open` and `Cancelled`) and with `HeatStatus` values `NotStarted`, `Offered`, `Completed` and `Rejected`. The dashboard also counts `ValveFgEntries` by `HeatStatus.NotStarted` and `HeatStatus.Completed`, which tells me a valve entry's `Status` is a `HeatStatus`.

I want a semantic mapping onto the existing enums, not new enum members that bring the old names back. Adding `Approved` or `Entered` to `HeatStatus` would break the four-state lifecycle the other services depend on, and every status switch elsewhere would then need to handle the extra values. The mapping is straightforward. A cancelled offer list becomes `OfferStatus.Cancelled`. An approved heat, one that has finished and is ready to be consumed, becomes `HeatStatus.Completed`. An entered valve that has not yet gone to hydro test becomes `HeatStatus.NotStarted`. That keeps the service consistent with the dashboard's own idea of a to-do valve versus a done valve.

Some edge cases need care. A heat in `Offered` or `Rejected` must still be refused with the `not_approved` conflict code, because callers probably branch on that code, so it stays as it is. The user-facing wording still says "approved", which is fine for operators. The nearby comments that mention "Entered" and "approved heat" should probably be reworded to match. Deletion must stay strict: an entry counts as offered if its status is anything other than `NotStarted`, or if any offer line points to it, including lines on cancelled lists. Only the status name changes there, not the extra check on offer lines. Edit, by contrast, looks only at status, so a valve whose offer list was cancelled can be edited again once its status is back to `NotStarted`.

Nothing else in this file needs to change, but the grouping in the offer lookup that keeps the last offer line per valve should be left alone. The other services are being moved to the same enums, and any mappers or front-end code that still compare raw status values probably need a look too.

Tests should cover the following. The heat options include only `Completed` heats whose part has a non-zero FG role, split by role. Validation rejects a `NotStarted` or `Offered` heat with `not_approved`. Saving over an entry not in `NotStarted` returns the conflict. Deleting fails for a `NotStarted` entry that has an offer line on a cancelled list. The offer lookup ignores cancelled lists.